Opening the auction depth window today brings it up empty, even when a security is already selected. When a security is picked in the auction list, the window should open on that security's auction depth. Users should not have to pick the security a second time inside the window.

Today ShowAuctionMarketByPrice only calls ShowKept with a factory for frmAuctionMBP. The window therefore appears without any security loaded, unlike the ordinary market-by-price path, which pushes a token string into UpdateMBPUsingTokenString. The current selection is kept in glngCMToken and gstrCMSymbol. When the token is positive and the symbol is not empty, I build a token string and hand it to gfrmAuctionMBP.UpdateMBPUsingTokenString. The string is SELRANEX_EQUITY_VALUE, then the token, then EX_ZALVITRO, joined with "||", since the auction list is a ZALVITRO one. I pass True as the flag. When there is no selection, the window still opens blank, as it does now. I add a summary comment that states this behaviour.

Live auction depth arrives as broadcast messages with code 4141. So the broadcast pump in the partial frmMDI class has to hand those messages to gfrmAuctionMBP.UpdateMBP. It does this from the pump thread, and only when the form exists and is not disposed. The comment there says that call waits for the window to apply the update. I should probably confirm that UpdateMBP marshals to the UI thread itself and cannot deadlock against the BeginInvoke dispatch that follows it.

A test should check two things. Opening the window with a selected security loads that token's auction depth. Opening it with no selection leaves the window empty.